The Feuerstätten data module is cluttered with casts that no longer do anything. Nearly every table lookup wraps DevInfo.DbLoader in a cast to IDbLoader before reading DbVersion. Settings reads cast DevInfo.Config to IAndroidConfiguration. Kessel records are cast to EFeuerstaette just to read Rauchfang or Parteiid, and literal arguments are cast to short. This makes the code hard to read and hides what the real types are. Please remove these redundant casts without changing behaviour, in line with the same cleanup in the other engine modules.

Today the module reaches the database version through ((IDbLoader)DevInfo.DbLoader).DbVersion in every loader: kessel in the constructor, the new-item handler, the master-record reload, and LoadBrennstoffe, LoadVorlagen, LoadMessgeraete, LoadEingabe, LoadAdressbuch and LoadRfg. Two places read the Android settings through ((IAndroidConfiguration)DevInfo.Config). GetDetailList reads AltanlagenAnzeigen, and CheckMandatoryFields reads VerhaltenPflichtfelder. The filter lambdas over kessel cast each element to EFeuerstaette to reach Rauchfang and Parteiid. The new-record path casts a RecordFang to ERauchfang to read Bezeichnung. SetChainedRecord gets (short)3.

I read these as casts that have become redundant because the declared types already carry the members. DevInfo.DbLoader is probably typed as IDbLoader or something derived from it, since the other modules in the same cleanup use base.DevInfo.DbLoader.DieserAnwender and DbVersion directly. DevInfo.Config probably exposes AndroidSettings through its declared type. RecordKessel is probably an EFeuerstaette, and RecordFang is probably an ERauchfang. I still need to check each of these against the declarations before dropping the cast. If one is not true, the compiler will tell me, because the member access will fail to resolve.

So the fix is simply to delete the casts and let the static types do the work. I could add a typed helper property for the DB version or the settings, but that would only add a name to something already reachable in one step. It would also set this module apart from the sibling modules that get the same plain treatment. The goal is readability with identical behaviour, so plain member access is the right level.

On behaviour, each removed cast is either a no-op at runtime or an upcast. The explicit casts to IDbLoader and IAndroidConfiguration would have thrown if the object were of the wrong type. With static typing that case cannot compile, so nothing changes for valid objects. The same holds for the EFeuerstaette casts inside the Where lambdas and for fg as ERauchfang. That last one sits under an fg != null check, so it never produced null in practice. For the literal 3 passed to SetChainedRecord, a constant int converts implicitly to a short parameter. The one thing I must check is whether SetChainedRecord has an int overload. If it does, dropping (short) would switch the overload being called. Otherwise the call is unchanged.

Other engine modules get the same treatment at the same time: the Preisberechnung module, the Objekt module and the Leistung module. I should leave any remaining runtime type checks, like a Config "is IAndroidConfiguration" guard elsewhere, as they are unless I have shown them to be pointless. I should also keep the cleanup free of any logic changes.

A test should pin down that the filtered kessel lists are the same as before. Filtering by a RecordFang must return only entries whose non-empty Rauchfang equals its Bezeichnung. Filtering by a RecordPartei must return entries with a matching Parteiid. GetDetailList must still hide Altanlage entries when AltanlagenAnzeigen is false and return all of them when it is true. CheckMandatoryFields must still return true at once when VerhaltenPflichtfelder is 0. A new record created with a RecordFang filter must still get its Rauchfang from the Bezeichnung. A clean build of the whole solution is the main check for the casts themselves.